When a beam misses every cube, nothing of it is drawn. The segments it travelled before the miss vanish, so on the Water level at step 1 the beam starting at (0, 5.2, -5.4) is invisible. Players lose the visual cue showing where their beam goes. A missed beam should still be drawn up to the point where it ends, just as a beam that hits is drawn.

Today, when RayCube's cast hits something, it eventually calls ld.DrawLine(). When the cast misses, it never calls it. LineDrawer also has a LateUpdate that clears _collected every frame, with a comment saying a missed beam is deliberately dropped so its segments don't pile up. Together these make a miss invisible. The test BeamThatMissedIsNotShownWithTheNextOne pins that behaviour, and the Water level test asserts that the (0, 5.2, -5.4) beam is absent.

The fix is to treat a miss as the end of the beam and call DrawLine in the else branch. DrawLine already swaps _collected into Shown and starts a fresh list. That makes the LateUpdate clearing unnecessary, and it would get in the way, so I drop it. I could keep LateUpdate and draw before it runs, but that depends on frame ordering and is fragile. Both tests need updating. The Water level test should assert the full single-segment beam "(0, 5.2, -5.4) -> (0, 5.2, -4.1) white" followed by a newline, so a stray trailing segment would fail it. The missed-beam LineDrawer test goes, because its premise no longer holds.